With the keyboard, the move target keeps drifting the way of keys that have already been let go. Switching from one arrow or WASD key to another gives a mixed diagonal instead of the new direction. Movement should follow only the keys held this frame, and on-screen direction buttons should keep working.

Update_GetMovementDirection sets m_AnyKeyDown when Input.anyKey is true and then writes components of m_moveDirection from the keys held, with forward/back and left/right cancelling to zero. Nothing clears the vector first, so a component from a key released in an earlier frame stays put. The normalize that follows in the caller then turns that leftover into a steady diagonal. The fix is to zero m_moveDirection when keys are read, so each frame starts clean. I skip the reset when m_buttonDown is set, because a GUI button holds its own direction in the same field and clearing it would cancel the button while any key is down.

The early normalize is probably redundant. After TransformDirection, y is dropped and the result is renormalised, and that step is what keeps speed independent of camera pitch, so I drop the earlier one. A test should check three things: holding W and then switching to D moves purely right, opposite keys held together give no movement, and a held GUI button's direction survives a key press.